The dashboard's shared controls misbehave in three ways. A cabinet card in alarm state loses its state colour whenever its temperature text is updated, and the temperature turns black. A card throws when its title or image is cleared to null. The circular arc ignores a bound command when tapped. Cards should keep their state colouring, accept cleared values, and run the arc's command on tap.

Today CabinetCardView's TempratureTextPropertyChanged walks the label's spans and forces every one to black. That wipes out whatever StatePropertyChanged applied, so an alarm card's temperature ends up black. The simplest fix is to re-run StatePropertyChanged with the card's current State whenever the text changes. I prefer that to copying the colour logic into a second place. CardView calls ToString on the property values in its getters and in its change handlers, so setting TitleText or Image to null throws. Null-conditional calls fix the title path. For the image, a null value should clear the Source rather than call ImageSource.FromFile. CircularArcView's tap handler only raises Tapped, so I add a call to Command.Execute with CommandParameter, guarded by CanExecute.

The tests set up an Application with the resource colours that the state code probably looks up. One test gives an alarm card a black span and asserts the span comes out Color.Red. The other clears a card's title and image and checks that the title label's text is null. It then fires the arc's tap gesture and checks that the command receives "dashboard".